A crash dump should carry the program's own logs from isolated storage, including those kept in a folder of their own, so support can see what led to the crash. Today the crash test only checks that the exception text reaches the dump. Also, if one section of the dump fails, the text already written can be lost. The dump should keep whatever it has written.

In CrashDump, the dump writer comes from File.CreateText and is closed only by the w.Close() at the very end. Everything sits inside a try whose catch swallows all errors. So if dumpException, backupIsolatedStorage or backupConfiguration throws, the writer is never closed, and buffered text may never reach the file. That defeats the comment's promise that a partial dump is kept. The isolated storage file streams and the configuration FileStream are also never disposed, so their handles stay open. I'll wrap the writer and each input stream in using blocks rather than adding finally clauses by hand. The existing per-file try/catch still skips one unreadable file without stopping the rest. The path built for subdirectories under the root, where root is the separator, also needs a look so that nested folders such as logs are walked correctly.

The crash test should pin this down with a real store. It gets the user store for the domain and creates a logs folder holding session.log with known text. It puts that store into the private static isoStore field by reflection, the same way it already sets VersionInfo's assembly. Then it asserts that the dump contains the log text next to the exception text. The test writer must be closed before the dump runs, so the file can be opened again.